The document-print forms still import the old Ajc.Standard library namespaces, and they disagree on which base form they derive from. Some inherit an unqualified ApplicationBaseForm, one inherits Evdadex.Common.Forms.ApplicationBaseForm, and others name a Standard.Controls version explicitly. Partial parts of the same class, C0260Form for example, must all agree on a single base. Every form should move to the Tortalix.Standard namespaces and inherit the updater's shared base form. That keeps the build consistent and gives each screen the same base behaviour.

At present this part of C0260Form imports Ajc.Standard, Ajc.Standard.Logging, Utilities, Data and Transfer.DataBag. It inherits ApplicationBaseForm with no qualifier, so which base it gets depends on what the imports happen to resolve. The body also has fully qualified references that bypass the imports. Four of them are calls to Ajc.Standard.Utilities.Parse.ToInteger, used when reading uchiwake_id and marume_code to set ent.RoundCode. The fifth is a DirectCast of FirstOrChangeComboBoxEx to Ajc.Standard.Controls.ComboBoxEx, used to compare SelectedValue against DocumentPrintDef.KoujiKbn.change.

The need comes from the library living under Tortalix.Standard now. Changing only the Imports block isn't enough, because those fully qualified names would still point at Ajc and break. The base-class inconsistency matters too. VB requires every partial declaration of a class to agree on its base type, and C0260Form has another partial part that also switches. So both parts have to name the same type, and a bare ApplicationBaseForm is too fragile when several namespaces may define one.

I'm spelling the base out in full as Evdadex.Systems.Updater.Forms.ApplicationBaseForm instead of adding an import and leaving the bare name. A bare name is exactly what let the forms drift apart: C0210Form, C0220Form and C0270Form each inherited something different. For the inline Parse and ComboBoxEx references, I'm keeping the fully qualified Tortalix form rather than shortening them to the imported name. That holds the change to a namespace swap and avoids clashes with other Parse or CommonFunctions names the Evdadex imports may bring in.

The other forms need the same treatment in all their partial files: C0210, C0220, C0240, C0270 and C0290. C0270 already has one partial on Tortalix.Standard.Controls.ApplicationBaseForm, and it still has to move to the updater base. I still need to check that the updater's ApplicationBaseForm offers the members these forms override or call, and that Tortalix.Standard.Controls.ComboBoxEx and Parse.ToInteger keep the same signatures. Designer files may declare the base as well and probably need a look. The logic should stay the same: the UC/UB/P rounding branches and the carry-over check for KousyuNbr 9 aren't being altered.

For testing, the key point is that the solution compiles with no leftover Ajc references. Each partial pair must resolve to one base type. Beyond that, I'd pin down that RoundCode is still taken from marume_code for UC rows that have a matching uchiwake row, for UB rows and for the default case, and set to 1 for "P". Kingaku2 should still be blanked for KousyuNbr 9 when the combo box selects the change category.